Two comments in the main view model no longer describe the code beneath them. The section header over the Search command still promises frame number and emoji features. The InsertSnippet summary names an unclear internal identifier instead of saying what gets inserted. Readers navigating the file are misled, so both should be made accurate.

The section comment above the Search relay command reads "Search, frame number and emoji". The commands that follow begin with Search, and the next header is "Snippets, references and diagrams". So the label probably overstates what the section holds now. I'll retitle it "Search and replace" to match what I expect lives there, after checking the commands between Search and that next header. The doc summary on InsertSnippet calls the item "One MD00Snippet", which is an unclear token to anyone reading the method. Describing it as "One formatting snippet" from Assets/Snippets/Formatting, inserted at the caret, says plainly what the command does.

These are comment-only edits. The method bodies, the RelayCommand attributes, the command names and the asset path all stay the same, so generated command properties and bindings are unaffected. Nothing behavioural needs a test. The only check is that the build and XML doc generation still succeed.